When a batch of commands stops at a failing command, the events from the commands that already succeeded are stored, but other subscribers may not see them. Projections should reflect exactly what was stored, so they stay consistent with the event store.

The existing test sends a batch of three Increment commands where the middle one, with amount 0, makes Counter throw a BCException. It then checks that only the first event, amount 1, is stored. Nothing checks what happens downstream of that stored event. My concern is that the events already written by a partially failed batch probably are not forwarded to other subscriptions, or are forwarded out of step with the store. I still need to trace how the subscription manager hands events on when the batch aborts.

The test should register a second subscriber, Totals, next to Counter. After the failing batch, it should assert that Totals.Instance.Of[Id.ID] is 1. That pins down that the subscriber saw the one stored event and nothing from the failed or skipped commands. The later continue-on-exception send stays as it is, still expecting stored amounts 1, 1, 2.